In AchievementManager, the private helper that looks a trophy up in the pending-popup queue is named as if it answered yes or no, yet it returns an index, with -1 meaning not found. Callers compare the result to 0 and -1, which reads oddly. Rename it so the name says what it returns and the call sites read clearly. Behaviour must not change.

The helper IsInTrophyArray loops from 0 up to _nextAchIndex and gives back an int position. Judging by the -1 check in IsBestowed, it returns -1 when the trophy is absent. The "Is" prefix suggests a boolean, so a line like queueIndex != 0 in the bestow path, or != -1 in IsBestowed, looks like a type slip at first glance. "TrophyArray" also names the storage and not its role. The comment above the bestow logic calls this collection a queue of medals waiting for a popup, so IndexInQueue fits.

I will rename the method instead of splitting it into a bool check plus an index lookup. The bestow path needs the actual position, since it tests whether the trophy is at index 0, and IsBestowed needs only presence. One int-returning method serves both without scanning twice. The method is private, so its only callers are the two sites in this class, and both get updated. Nothing outside can break. There is no behaviour change to test, and existing bestow and queue tests should still pass.